Two problems show up when reading phone diagnostic logs. A log that contains an SBCM_DIAG_RECORD_LOG_BUFFER_OVERFLOW record prints that header, but then the parse does not move past that record. The byte count also stays wrong. Separately, the fallback message in ModuleGeneral.ErrorHandler can crash on its own when the exception has no inner exception, which hides the real error. The log should parse cleanly past overflow records, and the error box should always show a useful message.

In the diagnostic record parser, the SBCM_DIAG_RECORD_LOG_BUFFER_OVERFLOW branch writes a divider, the record name and a closing divider. It leaves thefilecontents untouched and does not add to NumberofBytesProcessed. As a result, the next pass through the parse loop finds the same type code at the front of the string again. That probably loops or stalls, and any byte offset reported for a later unknown type would be off. The record seems to carry no payload beyond its type code, so I trim the first four hex characters with Mid(thefilecontents, 5) and add 2 to NumberofBytesProcessed. This probably matches how other branches consume their bytes, but I still need to check that the type code really is two bytes here. A test should feed a log with an overflow record followed by a normal record, and check that both appear in the output and that the byte count is right.

In ErrorHandler, both MsgBox calls read .InnerException.Message directly. Many exceptions have no inner exception, so that read throws a NullReferenceException. In the missing-handler path, this happens exactly when the user needs to see the error. In the outer Catch, the new exception escapes the handler entirely. I fall back to the exception's own Message when InnerException is Nothing, and keep the inner message when it exists. That way nothing already shown to users changes for wrapped exceptions.

Tests should pass a plain exception with no inner exception while ERR_HANDLER is unavailable. They should check that a message box appears with ex.Message and that the function returns 0 rather than throwing.